The evaluation enums lack names that callers and stored evaluation data use: "Low" and "Required" criticality, "Failed" and "Passed" gate status, and "Passed" human gate status. Those values cannot be represented today. They should be accepted and kept distinct without changing the meaning of any existing value.

Today AiEvaluationCaseCriticality knows only Standard and Critical. AiEvaluationGateStatus and AiEvaluationHumanGateStatus know only Blocked and Ready. Any caller or payload that uses the other names has no member to bind to. I could make Passed an alias of Ready, or Low an alias of Standard. The neighbouring enums are dropping that pattern, though, such as Passed = Allowed and Blocked = Blocking. With aliases, ToString and string serialization return one arbitrary name for a shared value, so round trips lose the name that was given. I am adding each name as its own member with the next free number. Existing numbers stay fixed, so stored integers keep their meaning.

Because the values are distinct, code that checks for Ready or Blocked will not treat Passed or Failed as equal to them. Switch statements, gate evaluation and readiness checks probably need a look so they handle the new members on purpose. Tests should pin the existing numeric values and confirm that each new name survives a round trip through string serialization.